After a cancel-and-resubmit on an order, the remaining quantity to resend comes from the order object captured when the user selected it. Fills that arrive during the cancel are ignored, so the resubmitted order can be too large. The resend should use the latest filled amount and send nothing once the order is fully filled.

Right now the resend path computes remainQty as Math.Max(0, order.Quantity - order.Filled) from the order captured at selection time. Fill updates probably come in as new order instances in _allOrders rather than changes to the captured object. If so, any fill that lands while the cancel is in flight is invisible to this calculation. That oversizes the replacement order, and it can even resend an order that has already completed.

My fix is to look up the current instance in _allOrders by matching GetOrderRowKey against the captured order's key. I fall back to the captured order when no match exists, for example if the row has already dropped out of the list. Keying on GetOrderRowKey, rather than on reference equality, is what tolerates the replacement instances. The remainQty <= 0 early return stays in place, so a fully filled order still sends nothing. The modify-price path and the other resubmit path have the same stale-read pattern and should get the same lookup.

A test should feed in a fill as a new instance partway through. It should check that the resend quantity uses the newer Filled value, that the resend is skipped once the order is fully filled, and that the fallback is used when the key is missing.